When someone looks at a player's details, the family field doesn't show that player's family. The detail view should include the family the role belongs to alongside its battle level, talent bonuses and equipment, so players can tell which family someone is in.

Today the player detail view for Job 39 shows the role's best battle level, talent bonuses, rank name and equipment. The role's family doesn't come through. The family name is probably available from the game server with the rest of the role data, but it isn't being mapped onto m_TxtFamily. I want the family filled in the same way as the other fields, not computed or looked up separately on the client.

For the test I'll extend OfflinePlayerAndOwnDetails. A second app session logs in as 13800000005 against the same server, clicks the online playerPanel and expects m_TxtFamily to read 青木. That account's test data probably needs to belong to that family, so the fixtures may need a look. Running it as a separate AppRun inside the first one keeps the existing equipment checks as they are. The comment should also mention the family.